The permission properties on tar entries use the wrong bits of the mode. Each flag sits one bit higher than the standard Unix octal layout. An archived file with mode 0644 therefore reports the wrong read, write and execute flags. Setting a flag such as owner-read writes a bit that other tar tools read as something else. Archives read from, or written for, other tools end up with scrambled permissions. I want SUID, SGID and the owner, group and other read/write/execute properties to match the ordinary octal mode that the header's Mode field holds.

Today the permission accessors each test or set one power of two in FMode. SUID uses 4096 (0o10000) and SGID uses 2048. The nine rwx bits run from 512 for owner-read down to 2 for other-execute. The comment above GetSUID admits that these values are one bit higher than the usual octal layout. It also warns that any code reading or writing Mode as a raw number has to agree with them. That is the root of the problem. The header's Mode field is a standard octal mode, so an entry read with mode 0755 gets interpreted through a shifted mask. Each named flag then reports its neighbour's bit, other-execute reads the lowest write bit, and the real other-execute bit (1) is never examined at all.

The fix I prefer is to renumber the accessors to the real layout. SUID becomes 2048 (0o4000) and SGID becomes 1024 (0o2000). Owner-read, owner-write and owner-execute become 256, 128 and 64, group becomes 32, 16 and 8, and other becomes 4, 2 and 1. Conveniently, most of the existing bodies already hold the right constant. They are just attached to the name one slot up. So this is largely shifting the names down by one. The owner-read pair at 512 goes away, and a new other-execute pair at 1 is needed at the bottom. I'll also rewrite the comment so it describes the standard layout instead of warning about a nonstandard one.

The alternative the old comment points toward is to keep the shifted internal layout and shift Mode by one bit whenever it crosses the header boundary. I don't want that. FMode is the raw value, and anything that exposes Mode as a number would then disagree with every other tar tool and with what users expect from chmod-style values. Keeping one canonical representation removes the need for every raw-mode caller to remember a private convention.

There are edge cases to keep in mind. Bit 512 (0o1000) is the sticky bit in the standard layout. After this change no accessor here touches it, which is correct, but I should check whether a sticky accessor exists elsewhere and what value it uses. Under the old numbering 4096 was outside the twelve permission bits entirely, so entries written by the old code may carry that bit or a shifted mode. Archives produced before the fix will read differently afterwards. That is the intended correction, not something to preserve. File-type bits above 0o7777, if FMode ever holds them, are untouched because every mask stays within the low twelve bits.

Other code probably needs a look. Anything that builds a default mode, compares Mode against literals, or compensated for the shift by multiplying or dividing by two must be brought back to plain octal values. Otherwise it will now double-shift. The same goes for public properties that wrap these protected getters and setters. Their names stay the same, so callers compile unchanged, but their behaviour changes.

A test should pin down each accessor individually. Starting from a zero mode, setting each flag should yield exactly its octal value: 0o4000, 0o2000, 0o400, 0o200, 0o100, 0o40, 0o20, 0o10, 0o4, 0o2 and 0o1. Clearing it should return the mode to zero without disturbing other bits. A second check should load a mode such as 0o755 and assert the owner read/write/execute flags are true and the group and other write flags are false. It should also confirm that other-execute is true. A round trip through the header, writing flags and reading them back, should reproduce the same mode.